When a player opens the PvP name frame from the map menu and closes it without saving, the map banner stays hidden, because it only comes back on save. It should reappear whenever the frame closes, so the map screen isn't left without it.

FramePVPName.Init finds PanelMapBanner under the scene and hides it while the frame is open. Only the save path shows it again. OnCloseClick just calls Close(), so dismissing the frame leaves the banner inactive for the rest of the map session. The fix is to reactivate gameBanner in OnCloseClick before Close(), guarded by the same null check Init uses. While I'm in Init, I'll also stop calling .gameObject directly on the result of Find. If the banner transform is missing, that would throw, and the existing null check on gameBanner would never be reached. So I'll check the transform for null first.

For the test, I'll extend the existing guest PvP test. It opens the frame by clicking ButtonPVP on PanelMapMenu, clicks the frame's ButtonClose, waits some frames, and takes a screen dump. Then it asserts that PanelMapBanner is listed as active, before going on to the normal save flow. The close button's path is built from Name with "Anchor" replaced by "Top". That probably matches how the frame is laid out, but it needs checking.